The helper class that supplies the user and config XML file paths is being renamed away from IsFitXmlPath. Every place that reads or saves user or config settings must keep finding the same files under the new class name, or the build breaks.

In this file, the language lookup and SaveLang both build an XMLProcess from IsFitXmlPath.UserXmlFilePath. Other spots do the same with UserXmlFilePath or ConfigXmlFilePath: the IntelligentQueue static constructor, speech setting save and load, config saving, the WebImage static constructor, and the auto-refresh config read and save. Once the path helper is renamed to GarnoViaXmlPath, each of these references fails to compile. The fix is a plain rename at each call site. The property names stay the same, and nothing else about how the files are read or written changes.

I could keep a forwarding alias under the old name. But that leaves two names for one thing, so I'd rather update every caller. I still need to search the rest of the project for leftover IsFitXmlPath references, including fully qualified ones like SolteVan.Helper.IsFitXmlPath. A clean build is the main check. A quick test should confirm that saving and then reading the language setting still round-trips through the user XML file.